After a run started with "analyse only" checked, that choice carries into the next run. Even with the box left unchecked, the next run still only analyses and deletes nothing. The analyse-only choice should belong to the run it was made for and end with it, so the following run erases as expected. Tests should use the same state the pages use.

Right now the test passes `true` straight to Controller.ExecuteTasks, standing in for LastPage starting a run with analyse only checked. The page keeps its own static AnalyseOnly, separate from the queue, so nothing resets it when the run ends. It lingers until the user goes Home. The page's end-of-run code clears TasksToExecute, so if the queue holds the flag, clearing the queue resets it too. I'll make the page's AnalyseOnly a pass-through to TasksToExecute.AnalyseOnly instead of adding a separate reset at the end of the run, which would be one more thing to forget. I'll also reset the other per-run choices there: the shutdown flag (after capturing it for the shutdown decision), TotalErase and SaveTotalEraseReport.

The test should set TasksToExecute.AnalyseOnly to true and pass it on, then check the first report is an analysis and both files still exist. After TasksToExecute.Clear() and re-adding DeleteFilesFoldersTask, it should pass the flag again. That report must not be an analysis, and both files must be gone. This pins down that Clear() resets the flag to false.